Aggregates that take a second argument, such as GROUP_CONCAT with a separator, lose that second argument when they are copied or compiled into the set of aggregate expressions. This makes results ignore the separator and can merge distinct aggregates under one key. The second argument should survive copying and key generation.

Right now the copy constructor of this aggregate-carrying expression copies op, expression, expdata and overClause, but not expression2. When aggregates are compiled for an OVER clause, the key and the stored AggExpression are built with the two-argument constructor from op and expression alone. So two aggregates that differ only in their second argument, like GROUP_CONCAT with different separators, probably produce the same ToString key and collapse into one entry. The stored aggregate also has no second argument, so evaluation falls back to whatever default applies.

The fix is to copy expression2 in the copy constructor and to use the four-argument AggExpression constructor, passing expression2 and null, both when building the key and when storing the entry. I am leaving the key logic alone and feeding it the full data instead. The other file has the same gap, in both its aggregate compilation and its GROUP_CONCAT wrapping, so it needs the same treatment. Cloning applies to expression only, and expression2 is passed by reference, which I still need to check is acceptable. A test should run two GROUP_CONCATs with different separators over a window in one query and check that each result uses its own separator.